The password check in this dialog accepts passwords it should reject. A password longer than 15 characters passes, because the rule only needs some stretch of 6 to 15 characters to qualify. Any exception during saving is also swallowed silently, so the user gets no feedback at all. The rule should apply to the whole password, and failures should be reported to the user.

Right now the check calls Regex.IsMatch on txtPassword.Password with the pattern "(?=.*[0-9])(?=.*[a-zA-Z]).{6,15}". The pattern has no anchors, so IsMatch succeeds whenever any substring matches. A 30-character password containing a digit and a letter passes, because the engine finds a 6–15 character run and stops there. The options include Multiline, so using ^ and $ would anchor to line boundaries, not the whole input. I'll wrap the pattern in \A and \z instead. Those anchor to the absolute start and end whatever the options are, and \z also refuses a trailing newline, which $ would accept. IgnorePatternWhitespace has no effect here because the pattern contains no whitespace.

The catch block is an empty catch (Exception), so any failure in the save path vanishes. I'll name the exception and show ex.Message through the same MessageBox.Show form and l_146 caption that the other warnings use. Tests should check that 16+ character passwords are rejected, that passwords with 6 to 15 characters including both a letter and a digit are still accepted, that passwords missing a letter or a digit are still rejected, and that a password ending in a newline is rejected.